In the restore code that drops rule-based ("*<") paths, the loop variable carries an "m" prefix, so it reads like a member field. That misleads readers and reviewers. The naming should follow the project's local-variable convention, with no change in behaviour.

When a path starts with "*<", the code extracts its rule ID. It walks a copy of mRestoreFolders, built with new ArrayList, so removing entries during the loop does not break enumeration. It removes every entry whose rule ID matches, then returns before the path reaches mRemoveFolders. The loop variable is named mRestoreFilter. In this codebase "m" marks fields such as mRestoreFolders and mRemoveFolders, so it is easy to misread as shared state, and "Filter" does not match what it holds, which is a restore folder entry. I'm renaming it to restoreFolder in all four places it appears. That is consistent with the other local renames in this restore UI, where names like mStringPathes become files or folders.

This is purely a rename, so the logic stays identical. That includes the mRemoveFolders.IndexOf(ruleID) check followed by removing the folder string. That pairing looks inconsistent and probably deserves its own look, but changing it here would mix a behaviour change into a cosmetic one. Existing behaviour should hold. A test could confirm that matching-rule entries leave mRestoreFolders and that the path itself is not added to mRemoveFolders.